Many screens need their text by key rather than by a listed id: guild, guild battle and spawn-event messages, menu, shop-popup, tip and game messages, job, growth, mission and dungeon-mission names, languages, artifact names and explanations, tutorial text, equipment quality and stat names, potentials, and dungeon or random loading tips. The string table manager cannot serve these lookups today, so those texts cannot be shown in the player's language. Each of these texts should come from the localized table by its key. Existing string ids must not change, so the current table rows and translations stay valid.

Today the manager resolves text through GetStringAtValue with an integer id. Alongside that it has a numeral helper, NumberToRoma, which gives 1 through 10 their own text and sends everything else to one fallback entry. It also has tip support through CreateTipDesce and the tipDescs list on the singleton instance. Nothing maps an enum value or a plain number to an id, so every keyed text has nowhere to come from.

I could give each enum member its own listed id, but that means maintaining hundreds of hand-written ids and keeping them in step whenever an enum grows. Instead I give each family a block, and a text's id is the block plus the key's integer value. The table writes ids in hex, so I place the blocks at round hex boundaries starting at 0x30000, above the listed ids, so no existing row has to move. Most blocks are 0x1000 wide. MISSIONTYPE keeps its table numbers like 1001 and 2001, so its block at 0x40000 is 0x10000 wide, and the next block, equipment stat names, starts at 0x50000. Dungeon tips are keyed by dungeon id, which may be large, so they sit far out at 0x1000000. A UIText overload simply casts, because those keys already hold their id as their value.

Several texts are not simple lookups. A guild skill's effect text already lives in the guild skill table, so I read skillDesc from GuildSkillInfoManager instead of copying it into the string table. I return an empty string when the row is missing. The quality name is wrapped as [RRGGBB]name[-], using the color from ResourceManager, and transcended items get the transcend color. The slot-number text just reuses NumberToRoma. A potential's text follows how the option lists build their ids: the decimal text of 1300 plus type minus 1 is read as hex, so type 1 gives 0x1300. That text is then formatted with the shown value, passed twice so templates using either placeholder work. The shown value scales by 100, 1000 or 10000 for Phase2 to Phase4, stays as stored otherwise, and is optionally rounded to two decimals. A random tip rebuilds the tip list through CreateTipDesce and picks one entry with Random.Range.

For edge cases, a null potential or PotentialType.None returns empty instead of formatting garbage. An empty tip list returns empty instead of indexing out of range. Any enum whose values reach the width of its block would spill into the next block. That is true of all 0x1000 blocks, and of MISSIONTYPE at 0x10000, so future enum values need watching. GuildBattleText and GuildSkillBattleText are instance methods while the rest are static. I keep them that way, since their callers probably go through the instance, but that is worth a check.

Outside this file, the string table data needs rows at these block ids in every language, or the lookups fall back to whatever GetStringAtValue returns for a missing id. I should confirm what that fallback is, because the dungeon tip is meant to come back empty when a dungeon has no tip.

Tests should pin down the arithmetic of each block using a sample enum value. They should check that potential type 1 resolves to id 0x1300 and that Phase2 shows 0.125 as 12.5. Rounding to two decimals should apply only when isRound is set. A None potential and an empty tip list should both yield an empty string. The quality string should have the exact bracketed color form, with the transcend color when that flag is on.